Several user-management operations misbehave. Looking up a user by name treats "%", "_" and "\" in the name as pattern characters, so the wrong user can be returned. Creating a user whose role assignment fails still saves the user, just without the roles. Changing a user's email leaves the old user name in place, so a lookup by the new email address no longer finds that user. The two-factor operations crash with a null reference when no user matches, when they should report not-found. Each of these should behave as a caller expects.

The name-based Get filters Users with EF.Functions.ILike(o.UserName!, userName). It passes the caller's string in as the pattern. ILike is there on purpose, because the comment says "ANN" should find "ann". But a pattern also gives meaning to "%" and "_", so a name such as "a_b" also matches "axb", and "%" alone matches any user of that publisher. FirstOrDefaultAsync then picks an arbitrary one of those users, since the query has no ordering. I want to keep the case-insensitive comparison and have those characters match only themselves. ILike has an overload that takes an escape character, so I pass "\" and prefix each "\", "%" and "_" in the input with a backslash. I do this with one Regex.Replace over the class [\\%_] and the replacement \$0. If I chained string.Replace calls instead, the backslash would have to be handled first, or the escapes I add would be escaped a second time. The single pass avoids that trap. Switching to a ToLower equality would also work, but it changes how the query is translated, and escaping is the smaller change. The Guid.Empty fallback into Get by id stays as it is.

In Create, AddToRolesAsync returns an IdentityResult, and the code never looks at it. So a failed role assignment falls straight through to transaction.CommitAsync, and the user is saved without roles. The user-creation step just above already throws ValidationException with the "@"/"invalid" failure when it does not succeed. I reuse that same shape for roles and throw before the commit, so the open transaction rolls back the new user as well. I fold the check into the existing null-roles condition so that null still means "skip".

In Update, a non-blank Email sets user.Email and recomputes the normalized email, but UserName keeps the old address. In this codebase the user name doubles as the email, and lookups go by user name. So after an email change, Get by the new address finds nothing, and Identity lookups by name go through a normalized user name that is now stale. I set UserName to the new email too and call UpdateNormalizedUserNameAsync next to UpdateNormalizedEmailAsync. I still need to confirm that the rest of Update saves these fields the same way it saves Email, and that nothing else relies on UserName staying fixed, such as the cache key.

The 2FA methods GenerateQrFor2FAAsync, CheckIfPinFor2FAIsValidAsync and CheckIfUserHasSecretCodeFor2FAAsync all load the user with FirstOrDefaultAsync and then use user!. A missing user therefore becomes a NullReferenceException, which probably surfaces as a server error and not as not-found. I add a null check that throws NotFoundException, the same exception Get by id throws, and then drop the ! operators. The delete-secret-code command handler uses the same lookup pattern, so it gets the same guard and needs a Core.Exceptions import there.

Some edge cases to keep in mind. A name with none of the special characters produces a pattern identical to today's, so ordinary lookups do not change. A blank or whitespace Email in Update still changes nothing, UserName included. Roles given as an empty list still go through AddToRolesAsync, the same as before.

For tests, the key one is an existing users test that updates a user's email and then calls Get with the new address, expecting the same user id back. That pins down the UserName sync. It would also help to cover a lookup by a name containing "_" that must not return a similarly named user, and to check that every 2FA entry point raises NotFoundException for an unknown user name.